Reads and writes in this FDI layer overwrite every item's status with the operation's overall error: each read value gets the read error and each write result gets the write error's code. Callers should see each item's own status, while still receiving the overall error as the return value.

When a value is read, the code counts it, stores it in values[index], and then stamps values[index].StatusCode with readError. This happens in both read paths. The write path does the same at the end: it loops over every UIP.Data.ItemResult and sets its StatusCode from writeError.Code. As a result, a single failure, or a generic overall code, hides whatever status each value or result already carried. I'm dropping the stamping in all three places rather than stamping only on failure. The overall error is already returned (writeError is returned as before), so nothing is lost, and each item keeps the status it arrived with. The UIP.Extensions import is probably only needed for that conversion, so it goes too. That fits the unused-import cleanup in the sibling FDI files.

Callers that read the per-item code to detect an overall failure need a look, because they would now have to check the returned error instead. A test should cover a mixed read and a mixed write where some items succeed and others fail. It should check that each item's status stays its own and that the returned error is unchanged.